The marathon list page misbehaves in several ways. When the list is rebuilt, a row whose marathon changes keeps showing the old name. Rebuilt rows share their animate command and ad with the row they were copied from. The rebuild can fail if the selected item is cleared before the queued work runs. The back-button prompt offers "Exit" but never leaves the page. Calling the scroll-to-active routine several times in quick succession toggles the active row once per call. Rows should show their own data, and Exit should close the page.

Right now `ListItem.marathon` and `marName` are plain auto-properties. Assigning `marathon` on a clone after it is made raises no change notification, so anything bound to `name`, which is computed from `marathon`, keeps its old value. I'll give both properties backing fields and call `OnPropertyChanged`. The `marathon` setter also has to raise for `name`, because `name` has no setter of its own that could notify.

`Clone` uses `MemberwiseClone`, so every copy shares the original's `animateCommand` and `ad` fields. A command built for one row then runs for another, and one ad object ends up on several rows. Copying those objects by hand isn't worth it. Nulling the two fields on the copy is enough, because the getters probably create them again when they are next used; I'll check that `AnimateCommand` and the ad accessor really do rebuild on null. The copy still shares `marathon` until it is reassigned, which the rebuild loop does straight away, and I'll fix the doc comment to say so.

The rebuild loop runs inside `Device.BeginInvokeOnMainThread` but reads the `selectedItem` field at run time. If that field is set to null, or changed, between the queueing and the run, `selectedItem.Clone()` throws or copies the wrong row. I'll take a local `template` before queueing and clone from that. Clearing `selectedItem` can stay inside the queued action.

In `OnBackButtonPressed` the prompt result is thrown away and the method always returns true, so Exit does nothing. I'll keep returning true so the default back handling stays blocked, then call `Navigation.PopAsync` when the answer is not null. As far as I know, Cancel returns null and Exit returns a string, possibly an empty one, which is why I test for null rather than for empty text.

`GoNext` waits 3000 ms and then toggles the active row. Overlapping calls all wake up and each toggles once. A simple fix is an incrementing counter: each call keeps its own token and returns after the delay if a newer call has started. That avoids cancellation tokens and still lets the most recent call win.

Tests should check that:
- setting `marathon` raises change events for both `marathon` and `name`;
- a clone has its own command and ad, not the original's;
- a rebuild still works when `selectedItem` is cleared before the queued action runs;
- Exit pops the page and Cancel does not;
- two quick `GoNext` calls toggle the active row only once.